Right now, giving an FSprite an element name that isn't in the atlas throws an exception. That can crash a scene over a single missing or misspelled asset. A missing element should be logged as an error and the sprite should show as a blank. The game should keep running.

Right now SetSprite looks up the element through Futile.AtlasManager.GetElementWithName. If that returns null, it throws an ArgumentException. Otherwise it stores the FAtlasElement in mElement, and ElementName reads mElement.Name. Both constructors go through SetSprite, so a bad name aborts construction too. I want a bad name to be reported without throwing. For that to work, the sprite has to be usable even when no element was found. Keeping mElement as null would make ElementName throw a NullReferenceException later, which is why I'm dropping the stored element.

I'll change ElementName into an auto-property with a protected setter and set it straight from the requested name. A missing name then still reports what was asked for. The lookup stays, but only to decide whether to call FLog.Error. With the throw gone, the System using is no longer needed. Whatever draws the sprite will probably have to resolve the element by name and handle the null case as a blank; that still needs a look. A test should check three things: a missing name logs an error, it does not throw, and ElementName returns the requested string.